In the routine that builds the DIB/VIB hex strings for the log, the loop index is named `ifff`. The name is unclear and reads like a typo. It should get a plain, conventional name so the parsing code is easier to read and maintain. Behaviour must not change.

The method declares a local int `ifff` next to `lenn`, `sizev` and `iv`. It serves as the index in two loops. One walks `ListDif` and appends each byte as two hex digits to `str1`, which starts at "0x", before that goes into `logStr` after "DIB: ". The other walks `ListVif` the same way, with `str1` starting empty, before the "VAL: 0x" part. The name says nothing and looks like a slip of the keyboard, so I'll rename it to `k`, a plain counter name.

I'll keep the declaration at the top of the method with the other locals rather than moving the counters into the for headers. That keeps the edit a pure rename and fits the surrounding style. I still need to check the rest of the method for any other use of `ifff` and rename it there too. I also need to make sure no other local in that scope is already called `k`, since a second declaration would not compile. The log output for the same message buffer should come out byte-for-byte identical, and that is what a test should pin down.